This file and the login and video-parsing code it works with have accumulated noise that makes them harder to read: meaningless or oddly cased local names, a helper whose name suggests the wrong conversion, an unused local holding a login result, a call to ToString on something already a string, and an extra cast on the parsed bangumi JSON. I want these tidied so the code reads clearly and compiler warnings go away. Behaviour, including what every method returns and every request it makes, must stay exactly as it is today.

In this file, the durl loop calls ToString on a regex group's Value, which is already a string, before trimming. GetBangumiData keeps the request address in a local called uRL. It also casts the result of Common.JsonToDictionary.ToDictionaryForJavaScriptSerializer to Dictionary<string, object> before indexing "result", and then casts again. The login wrapper stores the return of Dal.bi.Login.LoginBilibili in a local, ret, that is never read, and then returns "". None of this is wrong at runtime, but it is noise.

I plan a purely mechanical cleanup. I drop the redundant ToString, rename uRL to url, and drop the unused ret while still calling LoginBilibili, so the login side effects stay. For the inner cast, I am counting on ToDictionaryForJavaScriptSerializer probably already being typed as a dictionary that can be indexed by string. If it is, the outer cast alone is enough, and the build will show it. Where "result" is missing or the reply is empty, the early return before this point is untouched. What that method returns to the login wrapper's caller is a separate question, and I leave it alone here.

The related files get the same treatment. In the video parser, zd becomes needLogin and the parameter s becomes video, and a ternary that maps "" to "" collapses. Login's shared CookieContainer, CCo, becomes Cookies, and the unused strOut read goes, though the stream is still read. NewC.ToGB2312 is really a \uXXXX unescaper, so it is renamed UnescapeUnicode, and its callers need a search. Tests should pin down identical part names, CIDs and bangumi parsing before and after.